The role flags we get back from sign-in validation don't line up with our own Roles enum. The service names its roles mspadmin, msptechnician, spadminnotactivated, noncorporateuser and so on. Our enum still uses names like ServiceProviderAdmin, ServiceProviderTechUser and RemoteSession, so the roles we read, and the application role worked out from them, can be wrong. The enum should use the same names as the service. Each user should then get the right application role (CorpAdmin, SpAdmin, TechAdmin and so on), with no change in behaviour for correctly named roles.

GetApplicationRole switches on the user's Roles value and resolves the application role through guarded cases that are tried in order. For a tech user, an unapproved application yields CorpTechUser before canHaveCustomerElements is looked at. Once approved, it yields TechAdmin with customer elements and SpTechUser without them. Any value that matches no single case, including two flags combined, falls to default and throws. The logic is fine. The problem is the names it switches on: ServiceProviderAdmin, ServiceProviderTechAdmin, ServiceProviderTechUser and SpAdminNotActivated. The Roles flags are written and read as arrays of names such as "mspadmin", so the member names probably have to be exactly the strings the service uses.

I'd rather rename the enum members to the service's names than put a translation table beside the converter. Name-based conversion would then work without a second mapping to keep in sync. Inside this method I only change the case labels. The guards and their order stay as they are, and I update the comment to say msptechnician. Every other use of the old names has to follow. In the helpers that means TechRoles becomes msptechnician, plus IsMspAdmin and IsRegisteredAdmin. The sign-in check that refuses RemoteSession moves to noncorporateuser, and ApplicationRoles.FreeCustomerUser becomes FreePersonalUser. Any other reference to the old names still needs a look.

Tests should cover the whole mapping as a table of role, approved flag, customer-elements flag and expected application role. That table must include both guard-order cases for msptechnician. They should also check that a combined value such as CustomerAdmin | CustomerUser throws, and likewise noncorporateuser. A serialization test should show flags written as name arrays and read back unchanged.